Every time this helper crops an image and converts it to a WPF bitmap source, a GDI bitmap handle is leaked. Repeated calls steadily exhaust GDI handles and eventually crash or break rendering. Converting an image should leave no native resources behind.

Right now the code clones a region of the bitmap into `tempImage` and passes `tempImage.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap creates a new GDI HBITMAP that the caller owns. The `using` block disposes the managed `System.Drawing.Bitmap`, but that does not free the separate HBITMAP, so one handle leaks per call. The fix is to keep the handle in a local, create the BitmapSource from it, and always call `DeleteObject` on it in a `finally`. This is fine because `CreateBitmapSourceFromHBitmap` copies the pixels, so the returned source does not depend on the handle. Using `finally` means the handle is freed even if the conversion throws.

This needs a `DeleteObject` P/Invoke in gdi32, exposed on `NativeMethods`. I should check whether one already exists or has to be added. Other `GetHbitmap` call sites in the helper probably have the same leak and are worth a look. A test should call the conversion many times and assert that the process GDI object count stays flat. It should also check that the returned source keeps the expected width and height after the handle is deleted.